The ATL string helpers in Module take and return pointers to types named `ATL.e` and `ATL.c`. Nobody can tell from those names what they are. `ATL.e` is the simple string that holds a `CStringData` pointer, and `ATL.c` is the full string class with resource loading. Callers, the extern declarations for `QueryInfo` and `AfxGetRoot`, and the string tests all carry these cryptic names, which makes the code hard to read and review. The two types should be known as `ATL.CSimpleStringT` and `ATL.CStringT` everywhere they are used. Layout and behaviour must stay unchanged.

At present, `ConstructString`, `Fork`, `Reallocate` and `SetString` all work on an `ATL.e*`. So do `GetBuffer`, `PrepareWrite`, `PrepareWrite2` and `CopyString`. Each one treats the first pointer-sized slot of the object as a `CStringData*` that points one past the header, and `ConstructString` stores a header plus one there. `LoadString`, in both its `HINSTANCE__*` overload and its id-only overload, takes an `ATL.c*`, and so does `CheckImplicitLoad`. The resource-image `LoadString` casts its `ATL.c*` to `ATL.e*` so it can call `GetBuffer`. That cast shows that the full string starts with the simple string's layout. The names carry no meaning, and I want them to match what the types represent: `CSimpleStringT` for the base and `CStringT` for the derived one.

I am renaming the types rather than adding aliases or wrapper types. This code is all raw pointer arithmetic over the same memory, and a second name for one struct would only spread the confusion. Because every body reaches the data through `*((ATL.CStringData**)(self))`, no offset or arithmetic changes. Only signatures and the one cast in `LoadString` need editing. I still need to check that the struct definitions themselves are renamed with the same size and field layout. The `GetBuffer` cast from `CStringT*` to `CSimpleStringT*` relies on the first slot being shared, so any change to the field order would break it.

Other code also has to follow. The extern signatures for `QueryInfo` and `AfxGetRoot` need to take `ATL.CStringT*`. The tests declare locals as `ATL.e` and `ATL.c` and cast to `ATL.e*`, so those must switch as well. Any remaining references to the old names elsewhere in the project probably need a search. For testing, the existing string tests should still pass unchanged. They check the length field at offset 8 after `SetString`, copy-on-write sharing in `CopyString`, and that `LoadString` of 57344 yields "Update" while 57345 returns 0. `CheckImplicitLoad` should accept a numeric pointer but not the text "57344". Together these tests pin down that the rename leaves behaviour exactly as it is.